The Kooperationsverträge list checks roles under names that no longer match the current role definitions. These are KooperationsvertraegeAlleAnzeigen for the full list and KooperationssyndromeBoss for editing and deleting. The list filter and the delete and edit permissions should follow the current role catalogue, so the right users see all active cooperations and can manage contracts.

Right now the form loads its Sonderkonditionen by calling SonderkonditionenRepository.Current.Get. It passes true when the user lacks Rolle.KooperationsvertraegeAlleAnzeigen, which gives a restricted list. menLoeschen is enabled only when the user has Rolle.KooperationssyndromeBoss and a row is selected. Berechtigungen returns early for that same role, so those users skip the restrictions that follow. The role names no longer fit the catalogue. KooperationssyndromeBoss is an unclear name in any case. Other forms are being moved to descriptive names as well, such as TarifzusatzPreiseAnzeigen and RisikoKonfigurationBearbeiten.

I keep the logic exactly as it is and only swap the roles. The list filter uses AlleAktivenKooperationenAnzeigen. Delete and the Berechtigungen shortcut both use ToolsVertriebKooperationsvertraegeBearbeiten. They must stay the same role so that delete rights and full edit rights cannot drift apart. Edit still needs only a selection. The remaining usages of the old enum members probably still need a look so nothing keeps checking a role nobody holds. A test should check three things: without the show-all role the repository gets true, delete stays disabled without the edit role even when a row is selected, and with the edit role Berechtigungen leaves the controls alone.